The control-point import dialog lists its file-type radio buttons with hardcoded Chinese text, so users running an English or other non-Chinese UI see untranslated labels. These options should follow the application's selected language, as other localized text in the app already does.

Right now the dialog builds a `names` array of four hardcoded Chinese strings and assigns them to the `rbType` radio buttons in a loop. The labels describe a TORDAZA `.cp` file and three csv/txt column layouts: 点名,B,L,H (WGS84), 点名,N,E,U and 点名,E,N,U. Because they bypass the resource manager, they ignore the culture setting. The broader localization effort elsewhere moves tab captions, tool buttons and coordinate labels into `Resources`. I'll do the same here.

Only the human-readable parts need translating. The column codes B,L,H / N,E,U / E,N,U and "WGS84" are technical notation, so I'll keep them literal. I'll also swap the full-width colon for an ASCII one. The point-name word can reuse the existing `Str_pointname` resource instead of getting a new entry. The .cp label gets its own resource, `strCPFileCp`, which needs adding to the resx files with its translations. Whoever picks this up should check at runtime that each label fits the 344-pixel-wide client area in every language.